Opening or saving a register map can fail or misbehave when the remembered path for recentlyLoadedRegMap has no backslash or uses forward slashes. The file dialogs should still open in the right folder with the file name filled in, and the form title should show only the saved file's name, in every generator and PMBus form.

Today the dialog setup splits recentlyLoadedRegMap by hand. It takes everything before LastIndexOf("\") as InitialDirectory and everything after it as FileName. When the string has no backslash, LastIndexOf returns -1, and Substring(0, -1) throws before the dialog ever opens. A path that uses forward slashes is not split at all. A root path like "C:\map.txt" produces "C:" as the directory, which is a drive-relative form. The save handler sets Me.Text with the same backslash slicing, so it has the same blind spot.

I'll use Path.GetDirectoryName and Path.GetFileName. They accept both separators and don't throw for a bare name; GetDirectoryName returns an empty string in that case. StreamWriter is already used unqualified here, so System.IO is probably imported and Path resolves. I'm making the same edit in every form that copied this pattern. A test should cover a bare file name (no exception, empty directory), a forward-slash path, a root path, and the title text after a save.